Saving a Cargo with its rows is not atomic. The header is saved or deleted before the transaction that covers the rows begins. If any row operation fails, the row changes roll back but the header change stays committed, and the database is left half-updated. The header change and the row changes should commit or roll back together as one unit.

Right now the method checks objCargoBO.Estado. When it is Eliminado it calls DataEstatica.Borrar with a PK_CargoBO built from Original; otherwise it calls DataEstatica.Salvar. Only after that does it open the TransactionScope, with TransactionScopeOption.Required and a long timeout, to process the rows. So the header write runs outside the scope, unless some ambient transaction from a caller happens to cover it, which I'd still need to check. A row failure means Complete is never reached and the scope rolls back only the rows. The header insert, update or delete stays committed, and we get orphaned or inconsistent data.

The simplest fix is to move the header branch inside the existing using block, before the try that handles the rows. Then Borrar or Salvar enlists in the same transaction, and skipping Complete rolls everything back. Wrapping only the header in a second scope would not tie the two outcomes together, so one scope is the right choice. The Original-based key logic and the row ordering stay as they are. I'll also update the comment by Complete so it says header and row changes roll back. One thing to confirm is that DataEstatica opens its connections in a way that enlists in the ambient transaction. A test should force a row failure after a header save and after a header delete, and check that the header is unchanged in both cases.